The open-items report caption uses an old, ad-hoc description-type name, wfEnumEntityDescType.NRDesc, when it prints the current division. Report captions should all use the consistent wfEntityDescType… naming so the code builds against the renamed enum and keeps showing the division as number plus description.

When chkAllDivisions is empty, the caption builder appends "Betriebsstätte" and then gsGetEntityDesc for the client's lDivisionNr, passing wfEnumEntityDescType.NRDesc. Other report captions pass their own short names for the same call, such as Number, Matchcode, wfShortName, wfDescTypeLong and EntityDesc_Mask. The enum members are moving to a uniform wfEntityDescType prefix, so every call site has to be updated. For the open-items report I map NRDesc to wfEntityDescTypeRecordIndexDesc. That is my reading of "number plus description", and it is the same value the journal report now uses for its division and booking-session captions.

I could add a compatibility alias for NRDesc instead. That would leave the inconsistent names in place, so I replace the member directly. Only the enum argument changes. The condition, the translated strings and the "Alle Betriebsstätten" branch stay exactly as they are. A caption test should pin down that, with chkAllDivisions empty, the division line still shows the number followed by the description.